Concurrent first calls to the HttpAttributeInfoManager singleton accessor can each build and initialize their own instance, and the last assignment wins. Only one instance should ever be built and initialized, however many threads call it first at once. Duplicate initialization wastes work and can hand callers a different instance than the one that ends up kept.

GetInstance checks m_manager for null and, if it is null, assigns a fresh HttpAttributeInfoManager and then calls Initialize on the field. Nothing serializes this. Two threads can both see null and both construct and initialize an instance. Because the field is assigned before Initialize runs, another thread can also read m_manager and get an instance that is not initialized yet. I'll add a private static lock object and repeat the null check inside the lock. I'll build and initialize a local instance and assign it to m_manager only after Initialize returns, so the fast path never sees a half-built manager. A plain lock around the whole method would also work, but it would take the lock on every call. The double-checked form keeps the common path cheap.

HttpEventManager and HttpServicesManager get the same fix. HttpServicesManager already locks but never re-checks inside the lock. The doc comments need updating to match. A test should call GetInstance from many threads at once and assert that every call returns the same instance and that Initialize runs exactly once.